Laying out custom contact fields creates a new Graphics object for every field just to measure its "Name:" label, and never disposes any of them. Contacts with many custom fields leak GDI handles on each layout. Measuring should reuse one graphics context and release it afterward.

The layout code loops over the custom fields in `list` and builds `cf.Name + ":"` for each one. It measures that text with `CreateGraphics().MeasureString(fieldName, Font)` so it can track `maxNameLabelWidth`, the widest label, which sets the label column. Every pass through the loop calls `CreateGraphics()` and drops the result, and `Graphics` holds an unmanaged device context. Those handles stay alive until finalization, so a form with many fields, or one laid out often, piles up GDI resources.

I'll create a single `System.Drawing.Graphics` before the loop and wrap the loop in a `using` statement so it is disposed when the loop ends. One context is enough because every measurement uses the same `Font` and the same control. Caching a Graphics in a field would be a bigger change and would need its own cleanup in `Dispose`. The widths and `maxNameLabelWidth` come out the same, and an empty list just creates and disposes one object. A test should check that the computed label column width is unchanged for a few field names.